Service executable paths lose their first and last characters whenever they are longer than two characters, even when they are not wrapped in quotes. An unquoted path such as C:\svc\a.exe comes out broken. Only paths that are actually quoted should be unwrapped, and all other paths should be kept exactly as they are.

Right now, once servicePath is known to be non-empty and longer than two characters, the code unconditionally takes Substring(1, Length - 2). The comment says this is for stripping surrounding quotes. But nothing checks that quotes are really there, so any unquoted path longer than two characters loses a real leading and trailing character. A path like C:\svc\a.exe ends up as :\svc\a.ex. The cause is that the length check is the only guard.

I'll keep the length check and also require servicePath to start and end with a double quote before trimming. I'm not choosing Trim('"') because that would remove repeated quote characters and also a stray quote on only one side, which is not what the comment describes. The length check still matters, because a two-character string made only of quotes stays untouched, as before. A path that is quoted on only one side is also left alone. I'll update the comment to say unquoted paths are kept as they are.

Tests should pin down four cases:
- a quoted path is unwrapped correctly,
- an unquoted path is returned unchanged,
- a path quoted on one side only is returned unchanged,
- the bare two-quote string is returned unchanged.